When the player presses the switch-control button again while a switch to the other controller is still connecting, the pending connect is cancelled. The player never becomes Connected and is stuck with no UI. A repeated press mid-connect should be ignored and the original connect should finish normally.

Right now ChangePlayerCTRL calls StopAllCoroutines before it checks PlayerState. A switch in progress sets PlayerState to Disconnected, so a second press does return early. But by then it has already killed the ConnectingPlayer coroutine, and nothing ever marks the player Connected again. StartFighter and StartVehicle have the same ordering, so their early return has the same side effect. The early return was meant to make repeated presses harmless. Stopping coroutines first defeats that.

The fix is to move StopAllCoroutines after the Disconnected guard in all three methods. It then only clears leftovers from an earlier, completed switch, and an in-flight connect survives. I'm keeping the guard rather than letting a second press restart the switch, because the restart path is exactly what strands the state. I'll update the comments to match.

The gameplay test should press ChangePlayerCTRL once more while the vehicle-to-fighter connect is pending. It should then still see "Player is Connected" and the fighter placed at the vehicle spawn point.